The test suite lets one test's game leak into the next. A DailySnapManager from an earlier game stays subscribed to static events and logs errors, so EconomyTests filters out those errors and every world builder must remember to reset the building factory. Each test should start as a clean game, and the error check should fail on any logged error.

Right now EconomyTests.World calls BuildingsFactory.Reset() itself, because the factory keeps the managers it fetched first. NoErrors drops every error that contains "DailySnapManager." before asserting. That filter exists because a DailySnapManager from an earlier test's game, if that game ended before its first lock pass, is still subscribed to the static OnAllLocksEvaluated. It then answers the current game's pass using its stale managers. Filtering hides the symptom, and it could also hide a real DailySnapManager error in this job. ProgressionTests and WorldTests repeat the same Reset call.

I'd rather reset this state once, where a new game begins. GameBoot's constructor can clear the backing fields of the game assembly's static events and call BuildingsFactory.Reset(), so each test starts as a new process would. With that in place, the local Reset here goes away and NoErrors asserts that world.Errors is empty, with the full list in the failure message. Several EconomyTests already run after other games, so they check that nothing stale reaches a later game.